The user-centre, charge, order, quiz and camera tests do too much of the scenes' work themselves. They hand-build the charge page's coin options, add row prefabs to the order and feedback lists and call their init methods, and they order coins by calling the pay model directly instead of pressing the select page's WeChat button. The record and photo tests also stop early: nothing checks what happens when a recording ends, whether the mode can be switched back, or that a saved photo is kept. The tests should drive each scene as a user would, so they catch real wiring faults.

Today these tests make up for scene data the host does not build. The charge test swaps in two placeholder toggles and fills in their coin names itself. The order test pushes an "item0" prefab into `mLisetVeiw` and calls `initData`. The quiz test adds "ItemPrefab1" and "ItemPrefab2" to the feedback list and calls `initData` too. Because of that, the tests prove little about whether the scenes load and fill themselves. The host is now meant to build the user centre's lists, the downloads page, the charge options and the select page the way the scene file would, and `OrderController` now sits on the user-centre manager object. So the tests can use what the scene gives them, and the `Prefab` helper and the placeholder note about row prefabs can go.

The biggest gap is the charge flow. The test calls `PayWebRequestModel.coinPurchase` with arguments it picks itself, so it never runs the Android select page. `ChargePageController` now has `androidPay`, which orders with `cur_coinId` and `cur_amount`, stores the order number in `RuntimeOrderInfo`, calls the pay bridge and then turns `buyBtn` back on. I'll press the select page's "weixinBtn" and wait for `buyBtn.interactable`. Then I check that the one order on the server matches `RuntimeOrderInfo.orderNum`, has pay type "10" and is unpaid. On the device the bridge call hands off to the pay SDK; here it does nothing, and the test plays the SDK's answer through `PaySuccessNotify` as before. I also want to pin down that the select page is hidden until `Pay` is called. `MarkPaid` now takes the order number, not a string captured from a callback.

For the lists, the order test only needs `toOrderPage`, and the row should show up by itself. In the quiz test, the user centre is opened once to submit the question. After the server answers, opening it again should list the question with its answer, which is what a user sees, so the test should not re-init the list. In the downloads test, `backFromdownload` hides the user centre's own `huancunPage`, so that page, `uc.huancunPage`, is the one to check.

The record menu test stops at the fill reaching 1. What matters more is the end state. After the 15 s the recorder is no longer recording, the fill is back at 0, and the last toast is "视频录制完成，请在相册中查看". Pressing the mode button again should bring the action button back to the "photoBtn" sprite. The photo controller test should likewise show that `rec2photoBtn` starts the "rec2photo" animation once recording has stopped, since before that it is refused.

`RecoderController` copies each video into the phone's fixed gallery folder, outside the data folder, so every test that records must clean up. I'll delete the gallery copy that matches each file in `Application.temporaryCachePath`. The photo scene is now needed by two tests, and its shot sound should be set as the scene would have it, so registering and opening "PhotoRec" with `shotClip` loaded becomes a small shared helper.

Finally, photo capture through `ShareController` was skipped because it writes under /storage/emulated/0/DCIM. It can be tested if the test builds the expected path itself, from `AppSetting.screenshotFold`, `ScreenshotManager.ScreenShotNumber` and today's date in dd-MM-yy form. The test waits for the file, presses save, closes the share page and checks that the page is hidden and the file is still there, then deletes it. One edge case: a run that crosses midnight would probably miss the file, which I accept.